Many methods in the server hub use local variable and parameter names that do not match what they hold. Some names come from other entities: `customer` is used in the user methods, `seriesId` in the driver lookup, and `handlingUnitType` in the product handling unit type mapping methods. Others have the wrong number, singular for lists or plural for single items, and one variable carries a stray "2". This makes the hub misleading to read and to maintain. The names should describe what they hold, and the hub's public behaviour must stay exactly the same.

The hub is a long run of thin wrapper methods. Each one calls a service, sometimes notifies `Clients.Others`, and returns the result. Over time several of them picked up names that no longer describe their contents. `User_UpdateAsync` and `User_DeleteAsync` take a parameter called `customer` even though its type is `User`. `Driver_FindByIdAsync` takes `seriesId` even though it passes a driver id to `_driverService.FindByIdAsync`. The `ProductHandlingUnitTypeMapping_*` methods call their argument `handlingUnitType` and their result `modifiedhandlingUnitType`, which has lowercase "h" after "modified" and names a different entity entirely. The update download method uses `update2Directory`, and the trailing "2" has no clear meaning.

Number mismatches are the other group. `Document_GetByIdsAsync`, `Document_GetDocumentWithRelatedList`, `DocumentStatus_GetAllAsync`, `DocumentStatus_GetUpdatedSinceAsync`, `DocumentTypeDocumentStatusMapping_GetAllAsync` and the two `EggProductionSystem` list methods store lists in singular-named locals. `EggGraderType_FindByIdAsync`, `EggGraderProductionSystemMapping_FindByIdAsync` and `User_FindByIdAsync` do the reverse and store a single nullable entity in a plural-named local. I'm fixing each name to match its declared type: plural for `List<...>` and `PaginatedResult<...>`, singular for single entities. The comment above `ProductHandlingUnitTypeMapping_GetPaginatedAsync` should also say what it returns: product handling unit type mappings.

The one point that needs thought is parameter names on hub methods. SignalR clients normally call hub methods by name with positional arguments, so renaming a parameter should not change the wire contract. Still, I should check whether any client, shared interface, or generated proxy binds by parameter name or relies on these names. If the hub implements an interface, the interface's parameter names may differ. That is legal in C#, but it is worth bringing them into line if they are also wrong there. Method names, return types and parameter types all stay the same.

I'm keeping the change to pure renames and not tidying anything else. For example, the stray double semicolon after the `throw new InvalidOperationException("No valid updates found.")` expression stays as it is, and so does the fire-and-forget style of the `Clients.Others.*` calls. Mixing behavioural or stylistic changes into a rename would make it harder to confirm that nothing functional moved. I also considered inlining the locals entirely, since each method just returns the awaited value. That would change more lines and lose the uniform shape the rest of the hub follows, so correcting the names fits better.

Care is needed to update every use of each renamed identifier within its method. In the mapping methods the parameter appears both in the service call and in the client notification. In the update stream method, `updateDirectory` is used both to build the `SimpleFileSource` and to join the asset file path. A missed occurrence would fail to compile in most cases, so the build itself is a good check.

The existing tests should pass unchanged, because no behaviour changes. Any hub tests that invoke `User_UpdateAsync`, `User_DeleteAsync`, `Driver_FindByIdAsync` or the mapping add, update and delete methods should still show that the same object is passed to the service and broadcast to other clients. Named arguments in tests would break only if they used the old parameter names, and that is worth a quick search.